The grid-highlighting code in GhostManager, and some of the analytics code in GameManager, carry redundant explicit casts: int loop indices cast to float before building a Vector2, and a literal 0 cast to int as a PlayerPrefs default. The casts add noise, hurt readability, and make future readers wonder whether they matter. The goal is to remove them as a pure cleanup. Which cells get highlighted, and the analytics values that are stored and logged, must stay exactly as they are now.

In GhostManager, two nested loops walk gridTransforms by indices i and j. For each cell, they check whether a Vector2 built from those indices is in _posArray or, when _isCheckGrid is set, in _canClearCellPosArr. They then kill any tween on the cell's SpriteRenderer and set its color. Each lookup currently writes new Vector2((float)i, (float)j). C# already converts int to float implicitly, so the Vector2 constructor gets the same float values either way. The casts do nothing except make the lines longer.

I am removing all eight casts, so each lookup becomes new Vector2(i, j). The IndexOf comparisons, the color values, the DOKill calls and the SetActive logic all stay untouched. The only edge case I can think of is precision. Grid indices are small integers, which float represents exactly, so equality matching against stored positions stays the same. I am not changing how the position lists are built or compared, for example switching to Vector2Int or a HashSet. That would touch every producer of those lists and is a larger, separate change.

GameManager has the same kind of noise: PlayerPrefs.GetInt(..., (int)0). A literal 0 is already an int, so I am dropping the cast in InitGame and in each analytics LogEvent call. PlayerPrefs still gets the same key, the same default and the same increment, and each Parameter still gets the same value, whether as a string or a number. There is no behavior to test. A quick manual check is enough: ghost and clearable cells still highlight when a piece is dragged, and the play counter still increments.